The status-condition icon code in MonsterConditionEffectController is hard to read. The method that decides which category icons to show uses anonymous locals: flag, flag2, flag3 for whether an Attack, Defence or Special condition exists, and isPermanent, isPermanent2, isPermanent3 for whether one of them is permanent. A reader has to match each pair to its category by position. I want these locals to say what they mean, so the icon logic can be checked at a glance. Behaviour must not change: the same icons, infinity marks and overall effect in every case.

The method first calls HideEffect. It then handles three categories in turn: Attack, Defence and Special. For each one it makes two Any queries over statusList. The first checks whether any condition has that eStatusCategory. The second checks whether one of those is also permanent according to RequireEndStage.IsPermanent on its EndComponent. If the first is true, it calls ShowIcon with the category's icon, its infinity icon and the permanence bool. Finally, ShowEffect runs if any of the three category bools is true. The logic is fine. The only problem is that the numbered names carry no meaning, so a slip such as passing isPermanent2 into the special icon call would be easy to make and hard to spot.

I'll rename in place: hasAttack/isAttackPermanent, hasDefence/isDefencePermanent, hasSpecial/isSpecialPermanent. The Defence names follow the enum's spelling (eStatusCategory.Defence), not the field spelling defenseIcon, so each local matches the category it tests. I considered folding the three blocks into a loop over categories, or a helper that takes category, icon and infinity icon. That would shrink the code, but it changes structure more than the goal needs and makes the review less obvious. A straight rename keeps each block readable line by line next to its comment. The same kind of rename goes through related files: the HP ability conditions, the both-sides tribe condition, team organize, card recovery and message sizing. The aim is consistency, and none of those touch logic.

There are no new edge cases. The lambdas, comparisons, order of ShowIcon calls and the final OR are untouched. An empty list still leaves everything hidden. A category with only non-permanent conditions still shows its icon without the infinity mark. I just need to make sure every use site of each renamed local changes, including the final condition. A missed one would fail to compile rather than silently misbehave.

A test should pin down the current behaviour. An empty list shows no effect. A single non-permanent Attack condition shows attackIcon without attackInfinityIcon, plus the effect. A permanent Defence condition shows the defence infinity mark. Mixed lists show each category independently, with permanence not leaking between categories.